The horizontal stack panel now lives under the CalratecUI containers namespace rather than being a Candide-named container. TopPanelWindowConsole still constructs the old Candide-named panel for its top bar. It should use the current horizontal stack panel so the console top panel matches the rest of the UI and keeps building.

TopPanelWindowConsole builds its top bar from a CandideHorizontalStackPanel. The panel is centred horizontally and aligned to the top. Across the project, the horizontal stack panel is being moved to CalratecHorizontalStackPanel in the Calratec.CalratecUI.Containers namespace. The regular TopPanelWindow, DialogueWindow and AuraWindow are making the same swap, as are the coin and keybind displays. The console variant has to follow or it drifts from the others. It probably also stops compiling once the Candide-named type is gone.

The fix is small. I import Calratec.CalratecUI.Containers and construct the new type with the same alignment initialisers. I keep the Calratec.CandideUI.Containers import, because other containers in this file may still come from it. Several sibling files keep both imports as well. Afterwards I should check that the two namespaces declare no type with the same name, which would make a reference ambiguous. There is no new logic to test. The main check is that the console window builds and the top bar still lays out centred at the top.